In the settings form, the pedal options and the button next to them are enabled only from the saved pedal setting when the form opens. If the user ticks or unticks the "use pedal" box afterwards, those controls stay as they were until the form is reopened. The button also does nothing yet. The controls should follow the checkbox right away, and the button should check whether the foot pedal is pressed and say so.

Today the Load code reads My.Settings.UsaPedal. When it is "True" it ticks CheckBox1 and enables rdbPedal_Chapa, and the same block presumably enables rdbPedal_X and Button1 too. Nothing else touches them. So the enabled state reflects the stored value, not the box the user is looking at. The fix is to repeat that enable/disable on CheckBox1's Click, keyed on CheckBox1.Checked. Click rather than CheckedChanged means setting Checked in Load does not fire it, so Load keeps its own block. That is fine, but the two places must agree, and I'm updating the Load comment to say so. It's worth checking that Click also fires on keyboard toggling, which it should for a CheckBox.

For Button1 I want a pedal test that reads the port exactly as the drawing form does. Copying that read into this form would drift, so it belongs in the shared module as Pedal_Premido. That function reads the LPT1 status port &H379 through inpout32 and treats bit &H40 clear as pressed. The button just reports "Pedal premido." or "Pedal não premido." in a MsgBox. I still need to check the drawing form and switch it to the shared function. If the DLL is missing the call will throw, so that path needs a look. A test should pin the enabled state after toggling, and the message for each value of bit 6.